When a connect attempt is made through RakNetProxy, the caller only gets back a raw integer code from the host. Callers should instead receive a named result that says whether the attempt started or why it failed, so handling code is readable and less error-prone.

Today a connect attempt reports back only as a bare integer from the host side. Every caller has to know that 0 means the attempt started and what the other small numbers mean, which is fragile and easy to get wrong. I want a typed result in the IXBERO namespace, next to the other connection-related data types, with one member per known outcome. Its order has to match the host's codes so that 0 through 4 map directly onto the first five members.

The open question is codes outside that range. I'd rather not let an unexpected value cast silently into an undefined enum value. I'll send any other code to the last member, SECURITY_INITIALIZATION_FAILED, and document that catch-all in the summary. RakNetProxy.ConnectCallback has to do that mapping, and its callers elsewhere need updating to the new type. A test should check that each of 0–4 gives the matching member and that an out-of-range code, such as 5 or a negative one, gives the last member.